SCPI values built by FormatValueForScpi follow the machine's current culture, so on a system whose locale uses a comma decimal separator, instrument commands can carry values like "1,5". Instruments expect a period. Both voltage and exponent-formatted values should be culture-independent.

FormatValueForScpi picks one of two formats depending on formatAsVoltage. For voltage it uses plain string interpolation of the double. Otherwise it uses the custom pattern "#.####e-0". Both forms go through the current thread culture. The existing comment even says the voltage path can produce a comma separator. The exponent path has the same exposure, because interpolation with a format string still uses the current culture's decimal symbol. SCPI parsers want a period, so a German or French locale silently breaks commands.

The fix is to pass CultureInfo.InvariantCulture explicitly on both paths, which needs the System.Globalization import. Changing the thread culture globally would be the wrong fix because it affects unrelated UI formatting. I keep the patterns unchanged, so zero still prints as "e0" in the exponent form, and the comment keeps noting that. A test should run under a comma-separator culture such as de-DE and assert that 1.5 formats as "1.5" and that the exponent form also uses a period.